Voice activity monitoring is keyed on a capture endpoint plus a render endpoint. A caller that only has a microphone still has to invent or pass a render id. Opening a monitor and reading its status should work from the capture endpoint alone.

Today GetVADStatus and OpenSlave take both captureEndptId and renderEndptId as required arguments. GetVADStatus finds its entry in CTVADMonSetList by matching both ids exactly. If it finds no pairing, it reports not running with Unknown status rather than null. I want capture-only callers to call these methods with a single argument, so I will give renderEndptId a default of null in both methods.

I prefer this to adding overloads. It keeps one entry point and one lookup. The interface declarations must carry the same defaults, because a call made through the interface takes its default from there. One edge case matters: a null render id only matches a monitor that was opened with a null render id, never one opened with a real render id. CloseSlave still requires both arguments, so callers pass null there explicitly. A test should open a monitor with only a capture id, then read its status with only that id. It should also check that an unopened id reports not running and Unknown.